Itinerary remarks sent to Amadeus always go in as the default "RIR" entry. Some bookings need a different remark entry, such as "RII", and there is currently no way to ask for one. Callers should be able to choose the Amadeus entry. Existing callers and the other GDS systems must behave exactly as they do today.

Right now the remarks interface has SendItineraryRemark(text) and SendAssociatedItineraryRemark(segNum, text). Neither takes anything that picks which Amadeus remark entry is used, so the Amadeus implementation is probably hard-wired to "RIR". I could add separate methods for each entry type, but that would make every GDS implementation carry methods that only mean something for Amadeus. Instead I'll add an optional trailing parameter, AmadeusEntryOverride, defaulting to "RIR", to both methods. The doc comment will say that other systems ignore it. Existing call sites then compile without edits and keep their current behaviour.

Every class that implements this interface needs its signature updated. The Amadeus one must actually use the value when it builds the entry, and the others just accept it and ignore it. Tests should check that the default still produces "RIR" and that "RII" comes through on both the unassociated and the segment-associated path.